The four settings readers and writers (XML and registry) get their visitor implementations from partial class fragments spread across the option type files. Someone reading a settings class cannot see which option types it handles, and adding an option means editing the class from an unrelated file. Each reader and writer should declare in its own definition every option type it handles, with no behaviour change.

Today the option file for AutoAttribDisplayOption appends partial declarations of FTXmlSettingsReader, FTXmlSettingsWriter, FTRegistrySettingsReader and FTRegistrySettingsWriter. Each declaration adds IAutoAttribDisplayOptionVisitor and a Visit method that casts the option to IOption and hands it to the base Visit. The DrawingLayersOption file does the same for IDrawingLayersOptionVisitor. Because the classes are partial, nothing forces these pieces to live together, and the comment on the main declarations even says the classes are extended in further parts.

I'll move the interface lists and both Visit overloads into the file that already holds the constructors. That file needs a using for the Options namespace so IOption resolves. Then I'll delete the trailing fragments from both option files and reword the summary comment. The forwarding stays exactly the same, so each option's text form is still what gets read and written. A test should round-trip both option types through the XML and registry paths and check that the values survive unchanged.